The template view lists velocity checking among its configuration sections, but it has no sections for EM proximity, keypad settings or CHUID. Templates that carry those settings cannot be reviewed or edited from the template screen. Each of the three should appear there as its own group, like velocity checking does.

TemplateViewModel shows each configuration area as a separate ObservableRangeCollection of ConfigurationInformationItem, for example VelocityCheckItems. Each item carries a title, a page key and its editor, and the item's IsDirty follows the editor. The view model has no collection for EM proximity, keypad settings or CHUID, so those sections cannot be bound or shown. I'm giving each its own read-only collection initialised inline: EMProximityItems, KeypadSettingsItems and CHUIDItems. I'm not folding them into an existing group, because the page binds per section and grouping stays consistent with the rest.

The collections begin empty. I still need to check where the constructor builds the other item lists from the template and add matching population for these three. I also need to check the XAML for sections bound to them, and any page keys and editors involved. Credential lists elsewhere are gaining MIFARE DESFire and Classic entries too. A test should check that a loaded template fills each new collection. It should also check that saving one of these editors toggles its dirty state and its list item follows, the same way the velocity editor's item does.